The Activities code is split across two namespaces that differ only in case: FreelanceToolkit.Activities and FreelanceToolKit.Activities. The split forces fully qualified type names and extra usings just to launch one activity from another. Every activity should sit in one consistently spelled FreelanceToolKit.Activities namespace so they can refer to each other directly.

Right now ElanceSearchActivity and SplashActivity are declared in FreelanceToolkit.Activities, with a lowercase k. At least one other activity, the one whose list-item switch opens the search, lives in FreelanceToolKit.Activities. C# namespaces are case-sensitive, so these are two separate namespaces. That is why ElanceSearchActivity needs a `using FreelanceToolKit;` and builds its Intent with the fully qualified FreelanceToolKit.Activities.ElanceResultsActivity. It is also why SplashActivity imports FreelanceToolKit.Activities, and why the switch calls typeof(FreelanceToolkit.Activities.ElanceSearchActivity). I want one spelling, FreelanceToolKit, because the other activities already use it.

So I rename the namespace in ElanceSearchActivity and SplashActivity. That lets me drop the redundant usings and shorten the typeof references in ElanceSearchActivity and the switch. I'll also search the project for any other place that spells out FreelanceToolkit, including fully qualified names in other files. A build checks that every reference still resolves. On device, going from the search button to the results screen, and from the menu to the search screen, should still work.